The layout code of the upgrade wizard uses a local variable named `displace` for the 9-pixel spacing between controls, both in the method that sizes the details panel and its buttons and in `panelDetails_Resize`. The name does not say what the number means, so anyone reading or adjusting the layout has to work out that it is the gap between controls and the panel edges. I want the spacing value to carry a name that makes its purpose obvious, with the wizard's layout and behaviour left exactly as they are today.

Both layout routines declare the same local integer set to 9. In the larger routine it sets the minimum height of `panelDetails` (the bottom separator `panelLine5` plus two of these gaps), places `buttonNext` from the panel's bottom and right edges, puts `buttonBack` one gap to the left of it, and stretches `panelLine1` and `panelLine5` to within one gap of the right edge. In `panelDetails_Resize` the same value places `labelCurrentProcess` one gap below `panelLine1` and sets its width. Every use is spacing between a control and its neighbour or the panel edge, but `displace` sounds like an offset or a movement, which sends a reader the wrong way.

I will rename the local to `controlPadding` in both methods and touch nothing else. The code also suggests pulling the 9 out into a single class-level constant, since the two methods repeat it. That would be a bigger step and change where the value lives, and right now I only want the name fixed. A shared constant can come later once it is clear whether other layout code uses the same spacing. I leave the arithmetic alone, including `buttonNext.Top`, which subtracts the padding once plus three more times. That formula has a meaning I should keep exactly as it is.

The risk is a missed or wrong substitution that changes a pixel position. Each of these is a method-local variable, so no code outside these two methods can depend on the name. The compiler will flag any leftover `displace`. What needs care is that every expression keeps the same operands and multipliers. There is nothing more to update. A layout check should confirm that after resizing the form, `buttonNext`, `buttonBack`, `panelLine1`, `panelLine5` and `labelCurrentProcess` end up at the same coordinates and widths as before. It should also confirm that `panelDetails` still never gets shorter than `panelLine5.Top + panelLine5.Height + 18`.